Running a scenario sometimes opens the wrong script file. When the actions sheet has rows that don't produce an entry in the action list, every entry after such a row runs the XML file of an earlier scenario. Its tooltip and label say "Scenario N", but the program runs the file of an earlier number. Choosing an action should always run the Scenario_N.xml for the sheet row that entry came from, whether or not other rows were left out. That also applies after the user browses to a new AT scripts folder.

The list-building loop walks the rows of `dtActionList` with a counter `i` that increases for every row. It adds to `ActionsList` and `ActionToolTips` only inside an inner block, so some rows probably produce no entry. The fallback labels are already built from `i + 1`, so they track the sheet row. The run command, though, builds the file name from `SelectedActionIndex + 1`, which is the position in the visible list. As soon as a row is left out, list position and sheet row drift apart, and the file we open stops matching what the user picked.

I'll record the sheet row number (`i + 1`) next to each entry as it is added, in a private list that runs parallel to `ActionsList`. It must be cleared together with `ActionsList` and `ActionToolTips` when the sheet is reloaded, so the three lists stay aligned. The run command then looks up the selected index in that list. I'd rather not work the row back out from the label text. The labels can come from sheet content, and parsing them would be fragile. Both places that format `actionPath` need the new lookup, including the one inside the retry loop after `SetATPathCommand` runs, or a re-browse would fall back to the wrong numbering.

For edge cases, I'll use `ElementAtOrDefault`. A selection index of -1 or one past the end then gives 0 instead of throwing, so the path becomes Scenario_0.xml. The old arithmetic also gave 0 for an index of -1. That file is probably missing, so the existing "Bad Path" dialog handles it. A test should load a sheet where a middle row yields no entry, select the entry after it, and check that the path uses that entry's sheet row, not its list position. It should also check that the mapping is rebuilt cleanly when the sheet is loaded a second time.